The service manager no longer builds. It still uses a default service classification and a result-code type that the project's reworked service-type and error-code definitions no longer provide. It should compile against the current names and start with no classification assumed.

Today m_classification starts as ServiceType.st020_PPC. The settings read compares DataBase_ReadSettingParam's return against ClientError.ClErrNone. The registration forms now branch on Update, New, Active and Reregist, so the old names no longer fit. For the starting value, I could map st020_PPC to one of the new members. I would rather start from a neutral ServiceType.Unknown, so none of those form branches fires before a service state has actually been fetched. Guessing a mapping would quietly pick one screen flow over another.

For the read result, I switch to ErrorCode.ClErrNone, which is defined as 0 and documented as the success return of the DataBase.dll calls. The old constant was probably 0 as well, so the condition should keep its meaning. That still needs a check. Any other ClientError or old ServiceType references in this file and elsewhere need the same pass. A test should pin down two things. Classification reads Unknown before any query. A successful read with a non-empty key still sets m_serviceRegister.